Two problems in the ODBC form's incoming message handling. When a message arrives in parts, each part row in Inbox is saved with the receiver's account as the sender, so the duplicate check (which looks for the real sender) never finds it. A repeated part is therefore stored again, and reassembly can go wrong. Also, the first chat message from a partner who has no chat file yet is silently dropped: nothing is saved and nothing appears in the inbox box. Both should work correctly.

In the multipart branch, CheckData looks in Inbox for a row whose FromAccID is Msg.From.User and whose ToAccID is txtAccID.Text. But the Insert that follows writes Msg.To.User into FromAccID. The stored row can never match its own duplicate check, so when the same part arrives again, incount stays 0 and a second row goes in. The next step counts rows by MsgID and compares that count to CInt(partno(1)) for equality. Duplicates can push the count past TotalPart, so the equality may never hold. The fix is to store From.User in the Insert so it agrees with the check. FrmURL has the same mistake and gets the same fix.

In the "MESSAGE" branch, the code only checks for a repeat and appends when the per-partner chat file already exists. That guard is probably a File.Exists test on filepath. With no Else branch, a partner's first message writes nothing and shows nothing. I am adding an Else that calls File.AppendAllText(filepath, fileContent), which creates the file. It then adds "partyname -> message" to txtInboxMessage, just as the existing-file path does. No repeat check is needed, because a missing file cannot hold the msgid. The Exit Function that follows the If block already runs, so here I don't need the explicit exit that FrmURL uses. One open question is whether LocalFolder always exists, since AppendAllText will not create a missing directory. That still needs a look.

Tests should cover three cases. First, a repeated part with the same sender, msg, total and part number leaves a single Inbox row stored with the real sender. Second, the count by MsgID reaches TotalPart exactly. Third, a first message with no chat file creates the file with the line and shows it in the inbox text.